Picking up items has fallen out of step with the current item and inventory definitions: the pickup code still refers to the old name for the ordinary "goes into the bag" behaviour and to the old way of equipping. Picking up and auto-equipping should keep working as before.

Right now the pickup handler checks item.behaviourOnPickUp against Item.BehaviourOnPickUp.Inventory before doing the bag handling. When doEquip is set, it calls owner.inventory.Equip(item) with only the item. Enum members are being renamed across the project: MonsterDiff.Normal becomes Standard, attackElement.Normal becomes Basic, GameState.Gameplay becomes Crawler, and EquipmentSlot.None becomes NonEquipable. Here, the ordinary pickup behaviour is now called Normal, so this comparison has to use that name. I only rename it. Keeping an alias for the old name would leave two names for one behaviour.

Equip now takes a second argument, and I pass true from the pickup path. I still need to confirm in the inventory code what that flag controls. It probably marks an equip that happens during pickup rather than a manual one. The branch logic must stay the same. A full consumable bag still drops non-stackable items back and does not drop stackables. After that, the method still returns before the seed or UI step. A test should pin down that a Normal item ends up in the owner's inventory. It should also check the full-bag drop rules and that the doEquip path actually equips the picked-up item.